The camera reset routine in MainCameraCore names its intermediate vectors t1, t2 and t3. These names say nothing about what each step means, so the position math is hard to follow and to check. The names should describe what the vectors hold, and the camera must behave exactly as it does today.

The reset routine reads _ball.localPosition. It keeps only the z component, with x and y zeroed. It adds _deltaPos and turns the sum into world space through the ball's parent's TransformPoint. The result goes to OnCameraPosChange, and then MainCameraCore.share.reset() is called. The logic is fine, but t1, t2 and t3 force a reader to trace every line. I will rename them ballPos, depthPos and localPos. The first two match the existing comment about keeping only depth, and the third marks the value as still in parent-local space before the transform.

I am not folding the steps into one expression, because the separate names are what make each step readable. Sibling classes are getting the same cleanup: the garbled velocity local becomes xVelocity, and the misspelled _ballPostition fields are fixed. Only local names change here, so behavior does not change. Any test should only confirm the camera reset position stays the same.